Signing a user in fills the session by hand in many places, such as the login code and the test fixtures. Each place writes its own mix of user name, "Username", WebSiteID and UserVariables keys, and these drift apart. The session should be filled the same way everywhere, from one place.

Right now this test fixture writes the session by hand. It sets "UserName" and then a UserVariables object with the user name, type, display name and English language. Other fixtures do the same job differently. Some also write "WebSiteID" = 0, two write a lowercase "Username", and one even ignores its userName parameter in UserVariables and hardcodes "student1". The login path writes UserVariables, UserName and WebSiteID. Because each caller picks its own keys, a page that reads a key one fixture skipped behaves differently in tests than in production.

I'll give Global_asax one helper, KeepLoggedInUser, which takes the session and the UserVariables. Every caller, this fixture included, will use it. The login code will call it too, so tests and real sign-in fill the same keys. This fixture still sets its own view keys such as currentViewDate afterwards, so those stay put. I still need to check where pages read "Username" in lowercase, since the helper may not write that key. A test should check that after the helper runs, the session's UserName and UserVariables match the user passed in.